In the theme setup, the blueprint backdrop colour sits in a one-use local named `fog` and is then passed to `Set("BlueprintBrush", ...)`. Every neighbouring brush is set inline, so this one reads differently for no reason. It should match the others, with identical colours in light and dark themes.

Today the code works out `fog` from `palette.Workspace`. In the light theme it is a `Lerp` toward `Hex(0xC9DCEE)` by 0.75. In the dark theme it is a `Lerp` toward `Hex(0x1E4468)` by 0.5. The very next statement hands `fog` to `Set("BlueprintBrush", fog)`, and nothing else in these lines reads it. The blueprint line brushes around it each pass their light or dark choice straight into `Set`. The stray local breaks that pattern and suggests the value gets reused when it does not.

I'll move the conditional expression into the `Set` call and drop the local. I'm keeping the ternary, the colours and the lerp factors exactly as they are, so the output does not change. I still need to search the rest of the method for any later use of `fog` that would stop compiling. A test should confirm that `BlueprintBrush` resolves to the same colour in both light and dark modes.